The third-person machine player has three problems. When the plant counter lands exactly on the target, the level can be completed more than once. The upward bow limit ignores the configurable maxLBow and is stuck at 40 degrees. Disabling the player hides the move button, trackpad and CF controls, but enabling it again does not bring them back. The level should complete exactly once, the bow should honour its setting, and re-enabled players should have usable controls.

The completion check in both counter paths reads counter == numberToPlant || counter > numberToPlant && !once. Because && binds tighter than ||, the once guard only applies to overshoot. An exact hit calls GameManager.instance.LevelComplete again every time the check runs with counter equal to the target. I'll group the two comparisons in parentheses so the guard covers both, in both places, and rewrite the comment to say the level completes once. The TaskHandler check has the same shape and needs the same fix. The bow code compares angle against a literal 40 while maxLBow sits unused. I'll compare against maxLBow, which makes the limit follow whatever value is set for that player. The risk is that a scene that relied on the hardcoded value may have maxLBow unset, so the project's scenes probably need a check.

The disable handler already hides the shared control UI, but nothing restores it. I'll add an OnEnable that reactivates trackPad when isTrackPad is set, cF when isCf is set, and moveBtn unconditionally. This mirrors the disable path instead of having other scripts reactivate the UI. OnEnable also runs on the first activation, which should be harmless because it only shows controls the player uses. Tests should check three things: the controls reappear after a disable/enable cycle, the bow stops near the configured maxLBow (for example 30, not 40), and LevelComplete fires once when the count hits the target exactly.